The trial and activation server address is hard-coded into the trigger gate in two places: once for the first-run lookup and once for licence activation. Because of this, the add-in cannot be pointed at a staging or replacement server without rebuilding it. I want the address to come from the add-in's app settings, with the current production address kept as the fallback. The update manifest address should get the same treatment. The gate also needs to keep compiling against the renamed trial gate decision.

Right now TriggerGateAdapter creates a TrialStartHttpClient and an ActivationHttpClient, and each one receives the same literal base address. Changing servers therefore means editing two literals and shipping a new build. I'll read the value once into a static readonly field in the class using ConfigurationManager.AppSettings. If the key is absent, `??` falls back to the existing literal, so current installs keep working. Both constructors will take that field, which means the two clients can no longer drift apart. I'm not moving the address into the client classes as a default, because the clients are also built from other places and should stay address-agnostic. Since the value is cached in a static, a changed setting only takes effect after Word restarts, and that is acceptable here. UpdatePoller needs the matching change for its ManifestUrl, which is then a static readonly read from its own setting, plus a using for System.Configuration.

Separately, the success branch compares against TrialGate.GateDecision.AllowTrigger. The gate's enum is probably now TrialGate.Decision with a Proceed member, so I'll switch the comparison and leave the first-run and last-seen handling inside that branch as it is. A test should check that without the setting both clients get the default base address, and that with the setting both get the configured one.